Horizontal lists in UIList don't behave correctly. When a horizontal list scrolls to or jumps to an item, the content moves the wrong way, so the requested cell ends up off-screen instead of in view. Cells near the end of the pool also fail to recycle from the front at the right moment. Horizontal lists should scroll to an index and recycle cells as reliably as vertical lists do.

The code that works out a scroll target and the code that snaps the container both place a horizontal list at a positive x of index times (cellSize.x + cellSpacing.x). For a vertical list, a positive y moves content up, which reveals later rows, so that case is correct. For a horizontal list, revealing later columns means sliding the content left, which needs a negative x. With a positive x, the content slides right, away from the target. I'll negate the horizontal offset in both places and leave the vertical and grid branches unchanged.

The recycle check has a related bug. Near the tail, where i >= _cells.Count - cellBuffer, it compares cellCorners[0].x with maskCorners[0].x, which are the left edges. I believe GetWorldCorners orders corners bottom-left, top-left, top-right, bottom-right, so index 2 is the right edge. Cycling from the front should happen once the trailing cell's right edge passes inside the mask's right edge, that is, when there is empty space to fill. Comparing left edges fires at the wrong time. I'll switch that comparison to index 2. The front-side branch above it probably needs a look for the same left/right symmetry.

A test should do three things. First, scroll a horizontal list to a middle index and assert that the container's anchoredPosition.x is negative and the target cell is inside the mask. Second, drag to the end and confirm cells recycle without leaving a gap. Third, check that index 0 still gives position zero.